The wizard's DataHandler no longer compiles against the current API. It still compares against a file type name that no longer exists. The layer and resource type names are also ambiguous between the API and other namespaces in scope. It should build again, and database files should keep their column lists unchanged when the table selection changes.

In this part of DataHandler, selecting a table re-reads the columns. There is one exception: when the source is a file of type FileType.DB, the handler returns early, because DB files keep their column lists as they are. That FileType member is now called OleDb, so the check has to use the new name. The intent stays the same: database files (and, per the comment, the clipboard) skip the re-read, while other file types and ODBC still re-read.

The file also needs explicit aliases that bind LayerType and ProjectResourceType to the API namespace. Several namespaces are imported, and the same aliases go into the sibling wizard files, so the names are probably ambiguous without them. Using aliases avoids fully qualifying every use. A test should pin that changing the selected table on an OleDb file source leaves its columns untouched, while a text file source still re-reads its columns.